The comments on the freeze check in MovableObjects contradict the code. They say objects freeze only in ship mode, but the condition tests for normal mode. The comments should describe what the code actually does, so readers are not misled about when objects get frozen.

FreezeObject waits 10 seconds. Then it sets RigidbodyConstraints.FreezeAll if a rigidbody exists, the parent's name does not contain "DynamicRope", and Constants.GameMode equals GAMEMODE.NORMAL. The comment above says "ship mode", and a trailing note says "1 for shipmode". Both conflict with the enum member the condition names. I am changing no behaviour here, only making the words match the code. So the block comment should say normal mode. The trailing note should go rather than be reworded, because a bare number next to an enum comparison adds nothing and can silently go stale. I have not checked the numeric value of NORMAL, so I won't restate it. The note about a missing parent making transform.parent.name throw stays as it is.

BatScript has the same kind of staleness: a comment cites fixed line numbers that drift whenever the file is edited. I'll reword it to refer to the lines below it. Since both edits touch only comments, no test changes. A check that a normal-mode object freezes after the delay should still pass as before.